Several names in the rendering and UI code say something other than what the code does, which makes it easy to misread and to break. In this file, the flag that detects a tap whose press and release both arrive between two updates is named as if it were Android-specific, though its condition checks nothing about the platform. The bottom toolbar's button calls also carry a cast on the null colour argument that only adds noise. Names and call sites should say what they mean, and nothing should change for players, on touch screens or on desktop.

Today the touch handling computes a boolean called androidSinglePress from touchDown, touchUp, TouchCount == 0, s_multiTouchCooldown <= 0f and !_isMultiTouchActive. When it is true, the code sets IsTapOccurred and takes TapPosition from s_nativeTouch0Pos. The comment above it already calls this a single-frame tap: both edges arrived between two updates and no finger is still down, so without the check the lift would clear the count before any frame saw the touch. None of those terms names a platform. The "android" prefix tells a reader that the branch matters only on one OS, and that could lead someone to guard it or drop it elsewhere. I am renaming it to singleFrameTap so it matches the comment. The condition and the body stay exactly as they are.

The toolbar in the same file draws ten buttons: Pause, SpeedCycle, ZoomIn, ZoomOut, ResetCamera, Follow, ToggleHud, Inspect, Legend and Menu. Each one passes (Color?)null as the colour argument to UIButton.Draw. The cast is only needed when overload resolution would otherwise be ambiguous. The parameter is presumably already a Color?, so a plain null binds the same way. Before I drop the cast I still need to check every UIButton.Draw overload. If any has a reference-typed or differently nullable parameter in that position with the same arity, a bare null becomes ambiguous or lands on the wrong overload. If that turns out to be the case, the cast stays. I prefer removing it over adding a named argument like tint: null, because these calls are positional and I would rather not mix styles in a block of ten near-identical lines.

The same naming problem runs through other files, and I am fixing it in the same pass. The screenshot handler builds its folder into a variable called savesDir; I am renaming it to screenshotsDir. The background and ocean colour pairs are labelled the wrong way round: the darker colour is named "Day" and the brighter one "Night". I am swapping the names and the ColorLerp argument order together, so each lerp still receives the same colours in the same order. In the species panel, rowHeight and headerHeight are swapped relative to what they size. Renaming them consistently keeps every computed pixel the same, including the example in the comment, 38 + 3*28 + 16. The speed ladder's hard-coded ceiling of 20 moves to PhysicsTimeStepManager.MaxSubStepsPerFrame. That keeps behaviour only if that constant is 20, so I need to confirm its value.

What I want to avoid is any behaviour change hiding inside a rename. I will check each swap by tracing which literal reaches ColorLerp and which value reaches each rectangle height, before and after. A rename in a nearby file is also the kind of edit where one missed occurrence silently uses the other variable and still compiles.

For the tap, the edge cases stay as they are. A press and release within one update, with no finger left down, still counts as a tap. It is still suppressed while multi-touch is active or the cooldown is above zero.

A test should cover the tap flag and the toolbar. For the tap: with touchDown and touchUp both true, TouchCount zero, cooldown at or below zero and multi-touch inactive, IsTapOccurred becomes true and TapPosition equals the first touch position. Any one of those conditions failing should produce no tap. For the toolbar, probably a build check plus confirming that each button still fires its action string. For the colour and panel files, a comparison of the computed background colour at light levels 0 and 1, and of panel heights in collapsed and expanded states, would show the renames changed nothing.